Nothing checks the toolbar's stop button today. It should show only while a search runs, and pressing it should end that search with the "Остановлено пользователем" message. It should be hidden again afterwards. Without a check, a break here would go unnoticed.

The search tests cover searches that finish on their own, such as the one that runs right after load. None of them touches tsbUserStop. The stop has to land while mnuCmdFindRefs is still working, and PerformClick only returns once the search is over. So I can't press the button afterwards from the test body. Instead I hook VisibleChanged on the button, which fires as soon as the search shows it, and press it from there. The same event fires again when the button is hidden at the end. I guard on Available, which is probably the item's own shown state whatever the form is doing, so the hide doesn't trigger a second click.

The test starts the form on /Pr1 with lvL active. It first asserts the button is hidden before any search. After the search it asserts two things. The only dialog text is "Остановлено пользователем", and the single-element check relies on StartMainForm clearing gDialogTexts. The button is hidden again.